Two enums identify the same LPA monitored quantities: the library's parameter-flag class indexes by `Parms`, and the protocol's measurement and tolerance indexers use `SettingsMonitorIndex`. Both describe strip length, seal position, wire angle, wire position and conductor area. Callers cast between them and have to hope the ordinals line up, so a flag index can quietly point at the wrong quantity. The library and protocol code should use one shared index type, so that a single index selects the same quantity everywhere.

Right now the library's flag class reads and writes its backing array `_` through `(int)Parms.X` in the five bool properties: StripLength, SealPosition, WireAngle, WirePosition and ConductorArea. Its int indexer switches on the same `Parms` values. The protocol classes do the same job with `SettingsMonitorIndex`, and their target and limit switches also use SealLength and the two seal widths. Two enums for one concept means the integer passed to one indexer has to match the ordinal of the other, which is not guaranteed.

I'm standardising on `Tolerance` throughout. It has to carry every member the protocol side needs, and some of those are spelled SealWdthBack and SealWdthFrnt. I won't normalise those spellings. The renaming here is purely mechanical: every `Parms.` becomes `Tolerance.`, and no logic changes. The setter still goes through SetValue, and the indexer's switch still has no default, so an unknown index is ignored on set. The protocol indexers keep throwing ArgumentException for indices they don't handle, and their doc comment now names Tolerance instead of SettingsMonitorIndex.

Other things to check: anything else that referenced `Parms` or `SettingsMonitorIndex` needs updating, and either enum left without callers can be removed. What matters is that Tolerance's ordinals match whatever layout `_` was sized and indexed for. If they shift, persisted flag data would map to the wrong quantities, so that is worth checking. A test should set each flag through its property and read it back through the int indexer using `(int)Tolerance.X`, and then do the reverse. It should also check that the protocol indexers return the matching Actual, Target and Lower fields for the same Tolerance values.